The store panel's refresh countdown and per-slot discount labels read the elapsed store timer and the discount records through a bare `GameRecorder` reference. Other panels read player state through `OverAllData_Controller.GameRecorder`. The store panel should do the same, so that its countdown and discounts always reflect the current save's data when the panel opens and on each refresh.

The store panel builds its countdown in two places: once where it sets up the type choosers and discount cells, and again in `Refresh`. Both compute `GameRecorder.Remand_Refre_Store * 60` minus `(int)GameRecorder.TimerCul_Store`. For example, 30 minutes with 600 seconds elapsed shows 1200 seconds. Both places also fill each discount cell from `GameRecorder.store_ZheKou_RecordsList[i]`. The elapsed timer and the discount list are per-save state. Reading them through the bare `GameRecorder` name probably does not reach the live recorder that `OverAllData_Controller` owns. So I will route both the timer and the discount list through `OverAllData_Controller.GameRecorder` at both sites.

I will leave `Remand_Refre_Store` as it is. It looks like a fixed refresh interval in minutes, probably a static value on the type, though that still needs a check. Other UI files are being moved to the controller-held recorder the same way, so any remaining bare uses elsewhere need a look too. The loop still indexes the record list by the cell count, so the record list must have at least as many entries as there are cells. A test should open the store with a known elapsed timer and discount list. It should check that the countdown equals the interval times 60 minus the elapsed seconds, and that each cell shows its matching recorder entry, both on enter and after `Refresh`.